The database log window stops filling in photos partway through. When an entry's photo file name is empty or its file is missing, the loop fails on that row, and no later row gets its pictures. Rows whose photos are present should still show both images. Rows whose photos are absent should just have empty photo cells, so one bad entry does not spoil the whole list.

Today the loop over dataGridView1 rows builds a path from HlavnyProgram.imageAddr plus the value in cell 5 and passes it straight to Image.FromFile. It then does the same with cell 6 for the resized photo, and the results go into cells 7 and 8. If the value is empty, the path is just the folder, and Image.FromFile throws. A missing file throws as well. The exception ends the loop, so every row after the bad one keeps blank cells and its height and width are never set. I check File.Exists on each path before opening it and put null into the cell when the file is absent. I prefer this to a try/catch around each load: the common case is a missing or empty name, the check states that directly, and a corrupt file still surfaces. I keep the height and column-width settings the same for each row, so a row with no photos is still sized like the others.

The test should insert an entry first whose Obrazok is empty and whose Image points at a file that does not exist. It should check that all three rows appear, that row 0 has null in cells 7 and 8, and that the later rows still carry images of the expected sizes.